In Kronos, the symbols on reels that are standing still do not appear. They are drawn only while a reel is fading in or out. The result is that the board shows empty reels during normal play. A reel that stands visible should draw its symbols, and a reel that is invisible should draw nothing. The symbol layer should match what the player expects to see.

Two loops over the reels and their six symbol slots skip a slot when the reel's iFadeState is ReelFadeStates.VISIBLE or when the slot's animation state is SymbolAnimStates.INVISIBLE. That means a reel that is fully visible and not fading never draws. The comment above the check in the first loop describes the skip in terms of NO_FADE, which is probably why the condition was written this way. The reel states that actually exist and matter here are VISIBLE, INVISIBLE, FADE_IN and FADE_OUT. The skip should key on INVISIBLE, so that VISIBLE and both fade states fall through to drawing. The FADE_IN branch that follows stays as it is. I'm switching the compared state in both loops and rewriting the comment, rather than adding a separate VISIBLE branch, because the fade handling already sits after the check.

For a test, I'll load the game, run a few frames so the reels settle, and call RenderSymbolsLayer. The renderer counts its z position down once per draw, so the drop in QueryNextZPos gives the number of draws. The test should assert at least 15 draws, which is three rows across five reels.